The tests for SyreLia's VPN problem dialog and its card data window carry an opaque "Y6" tag in their method names and class comment. The same kind of label appears in other test suites. Readers should learn what each test covers from its plain name alone.

In CardAndVpnTests, the class comment begins "Y6:". Three test methods also carry a "Y6_" prefix: the VPN dialog ordering test, the abort-before-services test and the no-card window test. The label does not say what a reader needs to know. The rest of each name already describes the behaviour, so the prefix is only noise and goes stale once the scheme it belonged to is dropped. I am stripping the tag and keeping every descriptive part of the names word for word. I am not renaming anything more deeply, because the current wording is already good. Methods between the hunks that I am not touching probably need a quick check for the same prefix.

This is a sweep across suites. SolteVex's SignTests summary uses "X1", and CytaviaPrint's PrintJobTests summaries use "P1" to "P3". Those get the same treatment, and other test files probably do too. No behaviour changes. Renamed xUnit facts are found by reflection, so I only need the tests to build and still be discovered under their new names.